The string form of a Project currently shows its password in plain text. Anything that logs, traces or displays a project leaks the password. The output should show that a password is set without showing what it is, and should still show null when there is none.

Right now the Project's ToString builds a brace-delimited record with string.Format and passes Password ?? "null" straight into slot {3], the one wrapped in quotes. The comment above even says the password is written out as is. Since this text likely ends up in logs and debugger views, every project dump carries the secret. I want slot {3} to get a fixed mask, "***", when Password is non-null, and "null" otherwise. That keeps the set-versus-unset distinction, which is useful when debugging. I don't want to drop the field, and I don't want to show its length or a prefix, since both give something away.

An empty string is non-null, so it will also print as "***". That seems acceptable. I'll update the comment to say the password is masked. The other fields and the format stay as they are. A test should check that a project with a password renders Password: "***" and never contains the real value, and that a null password renders Password: "null".